The goods drag test covers only two cases. A pick the server doesn't know starts no drag, and a known floor item is placed where the pointer is released. Nothing checks that a wall cabinet dragged along its wall in the overlook view shows its distance labels. That feedback is what lets a user position a cabinet, and it can break silently. The test should also assert that the expected distance, 1.49 up to the 2.2 m ceiling line, appears while the cabinet is being dragged.

The test in GoodsDragTests feeds a script of typed input to the running scene. It clicks an unknown good (res9999), then a known one (res0004), releases it, and checks the server error message and where Furniture_0 is spawned relative to the "# release" marker. I want to extend that same script rather than write a new test. The drag setup is already there, and the class is in the Network collection, so another session would probably cost another connection. After the existing steps I pick res0019, which I take to be the wall cabinet, and place it with a click at 505,500. I click it again to select it, then hold the button and move to 540,500 so it slides along the wall. While the button is still down I dump 3Dtext(Clone), and only then release.

The dump has to happen before "up 0", because the distance labels probably exist only during the drag. The few frames between steps give the labels time to update. The new assertion checks for the exact TextMesh dump text "1.49", the distance up to the 2.2 m ceiling line. This pins down the vertical distance rather than a horizontal one, which would depend on how far the pointer moved. Two of the earlier assertions use substrings split at nRelease, and appending steps after them keeps those checks valid. The doc summary needs one more clause describing this case.